The audit package no longer compiles against the current framework libraries, and the file that generates the reorganization helper procedures is one of the places that breaks. It still imports the Udm framework namespace, which the rest of the package is dropping. It also refers to parameter usage values in a casing the Rules API probably no longer exposes, and its unqualified references to Settings may now be ambiguous. The generated procedures should keep the same parameter signatures: a file name in and contents out, a collection out, and datastore names out. The package should then build cleanly.

This file builds several generated procedures. In each one it creates a Rules object and calls Parm with ParameterDefinition entries marked Rules.ParameterUsage.In or Rules.ParameterUsage.Out. The file-reading procedure takes varFileName as input and returns varFileContent as output. The collection procedure returns tblCollectionVariable as output. Two procedures each return varDatastoreName as output. The Rules API these calls are meant to match probably names its members IN and OUT. The related SQL script code has the same kind of mismatch: it uses eDBType.DATE_TIME where the value is now spelled DATETIME. So I only change the member names. Each parameter keeps its direction and its position in the Parm call, and that is the contract the generated procedures need to keep.

On the imports, the package is moving off Jalnora.Udm.Framework, so this file should stop importing it too. The Location namespace still needs importing, so I only move it after the Objects import. Several namespaces in scope may define a Settings type, for example Jalnora.TALTALINAudit.Entities and probably something under the Architecture or Genexus namespaces. I add a using alias so Settings always means Jalnora.TALTALINAudit.Entities.Settings. I could fully qualify each use instead, as one sibling file does with Jalnora.TALTALINAudit.Entities.Settings.Instance. But the alias matches two other files in this package and keeps the call sites short. I still need to check whether anything in this file relied on a Udm.Framework type other than the ones I know about. If so, that type has to come from somewhere else.

To check the result, the package should compile with no ambiguity error on Settings. A test that generates these procedures should confirm the Parm rule still marks the file name as input and the content, collection and datastore name as outputs, in the same order. That matters most for the two-parameter file procedure, where swapping the directions would break callers.